The mark classes in the ART namespace all receive the same rendering-state object, but each one reaches the same thing by a different name. The coordinate converter, the redraw rectangle and the colour helper each go by several names depending on which mark's code you read. The state object passed to ApplyState has the same problem. This makes the marks hard to read side by side and easy to get wrong when adding a mark. I want every mark to use one consistent set of names, with rendering, hit-testing and culling behaving exactly as before.

Today the image mark's Draw takes an ImGearARTRenderingArgs and uses DocViewerConvOut for every coordinate job. That covers mapping Bounds to a device rectangle, reading Orientation, and scaling the border width through GetViewerObjects. CanvasRect is the quick-clip rectangle, ESGetColor builds the background and border colours, and ImGearPaintDC is handed to ESPaint. The text mark reaches the same converter as m_Converter, the same rectangle as m_boundsRect, and its colours through GetShadesColor. The popup mark and the base mark call the converter Transform, and the popup passes ConvertToInks as a colour callback. These are one object and one set of duties under three or four names. That is the whole problem: nothing is broken at runtime, but nobody can tell at a glance that these marks share a contract.

My plan is to give the rendering-args type one clear member per duty and rewrite every mark against it. The type ends up as A.MB; I am not sure why that name was chosen, but every override signature must use it. All converter access goes through Context, the redraw rectangle becomes DestinationRectangle, colour creation becomes CreateColor, and the paint target passed to ESPaint becomes Host. The state type for ApplyState becomes A.NB, matching the abstract declaration in the base mark. I considered another route: leave the old members as aliases and migrate slowly. I reject it, because aliases would keep the very inconsistency I am removing. Since Draw, HitTest and ApplyState are abstract or virtual internal members, the base class and every override have to change together anyway.

In this file the edits are mechanical. The logic stays the same. The null check on the redraw rectangle still guards the quick clip, so a null rectangle still means no culling. The bmpScaleFlag test against -1 keeps its meaning. PaintFlags and bmpScaleFlag keep their names, as far as I can see. Orientation still comes from the converter, both when combining with the page display's orientation and in the fit-parameter setup. The page display's original orientation value is restored after painting as before.

The colour helper needs care. The image mark calls it once with three arguments for the background and once with four for the border. The text mark passes an opacity as the first of four. The popup mark passes the method itself, where ConvertToInks used to go, into ImGearPageDisplay.Draw. So CreateColor probably needs both a three- and a four-argument form. Its method group must also fit whatever delegate that Draw overload expects. I still need to check that overload resolution lands where the old calls did.

Other places must follow. Every remaining mark subclass needs the new Draw, HitTest, DrawSelection and ApplyState signatures. The base HitTest now sets Context.Offset and switches Mode. Its mode enum is now A.MB.ColorModes. Anything that builds the rendering args or the state data must populate the renamed members. That probably includes the page display and the loader, though I still need to look at both. Callers that read m_nTranCtrlIndex need the new Position property.

Tests should pin down that nothing visible moves. The image mark must render the same pixels at several orientations and fit modes. The "Not Found" placeholder must pick a different text colour when the background colour equals black. A mark outside DestinationRectangle must still be skipped, and must still be drawn when the rectangle is null. HitTest on the image mark must return the same results for points inside and outside Bounds. ApplyState must still clear Tag.